The Par2 repair class keeps the backing field for its StatusChanged event under the name `mc`. That name gives no hint of what the field holds. The doc comment on the event refers to `mc` as well, so the explanation of the lock-free add/remove reads as if it were about some unrelated value. Anyone maintaining the subscription logic or the place where the status notification fires has to trace the field back to the event to understand it. The field should carry a descriptive name that matches the event it backs, and the comment and local variables should read clearly. Behaviour must not change.

Par2Repair declares a public StatusChanged event with custom add and remove accessors backed by a private StatusChangedDlg field called `mc`. Each accessor reads the field into a local, combines or removes the incoming delegate, and publishes the result with Interlocked.CompareExchange. It retries until the reference it read is still the one in the field, so concurrent subscribers are not lost. Later, when the status is reported, the code checks `mc` for null and invokes it with the status, needed repair bytes, file descriptions and found recovery bytes. The logic is fine. The trouble is purely readability: `mc`, and the locals `inA` and `inB`, say nothing. The summary comment even explains the retry in terms of "mc".

I will rename the field to `statusChangedHandler` so it pairs visibly with StatusChanged. The Par1 repair class and the other event-backed fields getting descriptive names in the same effort should follow the same convention, which keeps it consistent. I will also rename the locals to `current` and `updated`, because they express the compare-and-swap roles directly. I will reword the summary to reference the new field. I am not restructuring the accessors, for example into a plain field-like event or a lock. The loop already works, and the goal is to leave behaviour identical. The null-check-then-invoke at the firing site reads the field twice. I am keeping that exactly as it is, only renamed, because this is a rename and not a behavioural change.

The field is private. Outside code cannot reference it, so every use is inside this class: the two accessors, the declaration, and the firing site. All four must be updated together or the class will not compile. A test should pin down that subscribing a handler still receives the status callback with the same four arguments. Unsubscribing should stop further callbacks, and concurrent subscriptions should all be retained.